In AnimationEffectMgr, the loops over m_mapReadyData and m_mapPlayData name their dictionary entry pCurString. That name suggests a string, but each entry is a key/value pair of a uint id and an AnimationEffect. Anyone reading GetAnimationEffect or the update pass has to stop and check what the variable really holds. The loop variable should get a neutral name that does not claim a type it doesn't have. The change is purely for readability, and behaviour must stay exactly the same.

Four foreach loops in this class walk the two effect dictionaries. Two are in GetAnimationEffect, which returns the first AnimationEffect whose m_pGameObject matches. The other two are in the per-frame pass, which collects ready effects that can start and calls OnPlay on running ones. In every loop the KeyValuePair<uint, AnimationEffect> variable is called pCurString, and the only thing each loop does with it is read .Value into pAnimationEffect. The name looks copied from unrelated string-iteration code. The "p...String" prefix hints at a string pointer, which misleads readers.

I'll rename it to pParam in all four loops. That is a generic name in the same Hungarian-ish style the file already uses, so it fits without introducing a new convention. A more descriptive name such as pPair or kv would also work. I'm staying with the house prefix style and not restyling the surrounding code. I'm also not switching to iterating .Values directly: that would change the loop shape, and the point here is a minimal, behaviour-neutral rename. The key is never used in these loops, so nothing depends on it. The existing note about collecting startable effects first, so the dictionary isn't changed while it is being enumerated, still applies and stays as it is.

The variable is local to each loop, so the rename can't collide with anything or leak out of the loop. No other file should need changes. The Korean comments stay untouched. No new test is needed. The existing behaviour to protect is that GetAnimationEffect still searches the ready map before the play map, and that the update pass starts and plays effects just as before. Compiling cleanly is the main check.